The slot 108 component setup passes its icon IDs to the draw-order and anticipator components as bare integers (11, 12, 13, 22, 23). Nobody can tell which icon each number stands for, and a renumbered icon could silently drift out of sync. The setup should refer to these icons by meaningful names instead.

Right now the component list for slot 108 builds a DefaultIconsDrawOrderComponent from two literal lists, { 12, 13, 11 } and { 22, 23, 12, 13, 11 }. It also builds an AnticipatorIconActivatorComponent with the literal 11. From the surrounding code, 11 is the scatter, 12 and 13 are the small and big burning wilds, and 22 and 23 are their exploding variants. None of that is readable at the call site. I'll put these IDs behind named values in Slot108Constants: SCATTER_ID, SMALL_BURNING_WILD_ID, BIG_BURNING_WILD_ID, SMALL_EXPLODING_WILD_ID and BIG_EXPLODING_WILD_ID. That matches what the King of Grill, Magic Show and Dragon Chase setups get in the same pass, each using its own constants class.

Behavior must not change. The constants have to keep the same values, and the list order matters for draw order, so both lists keep their exact sequence. The scatter is listed last in each, and the anticipator still receives the scatter ID. The constants class probably needs these entries added or checked, and any other place in slot 108 that hardcodes the same numbers should probably get a look too. A test should pin the two lists passed to the draw-order component and the anticipator's icon, so that a wrong constant value shows up.